When a script modifies a PEG order, the new price limit it sends is dropped. The modified order keeps its old limit in the orders grid and in the active orders list. A PEG change should carry the new limit just as a LIMIT change does, so scripted PEG edits actually take effect.

In frmNewOrder, objNewOrder is filled from objOrderParams, and a Select Case on pOrderType copies the type-specific fields. VB Case blocks do not fall through, so PKC, PCR and PCRO copy nothing extra. Only the LIMIT case sets pPriceLimit from objOrderParams.PriceLimit. PEG has no matching case here, so its limit never reaches the order built from the parameters. I think this is why a ModyfikujPEG call from a script appears to succeed while the displayed limit stays where it was.

The smallest fix is to add PEG to the LIMIT case label, which reuses the same copy line. A separate PEG case would only duplicate that line. I also update the comment above the Select so it no longer says that only LIMIT copies PriceLimit. Any other place that sets pPriceLimit by order type probably needs a look too. A test should place a PEG order with limit 60 and modify it to 61.5. It should then check that both the grid's colPriceLimit cell and the Cena of that order in ListaAktywnychZlecen show 61.5.